The map view renderer keeps its buffer dictionaries, graphic collections, locks and matrices in fields with meaningless short names such as aei, aeo and hr. This makes the deletion, add and lock code hard to follow and easy to get wrong. The fields should be renamed to say what they hold or guard, with no change in behaviour.

In this deletion path, the node removal checks whether aei contains the SolvarixID and skips the node without locking if it does not. Otherwise it locks aei, casts the entry to VBONodeObject, clears it and removes the key. The earlier branch builds a "G"+index id and, if aeo is non-null and holds that key, deletes it from the SolvarixPointBitmaps layer and returns. Nothing in these names tells the reader that aei holds node buffers or that aeo holds point bitmap graphics. That only becomes clear by cross-reading the layer lookup switch, which maps SolvarixPointBitmaps to aeo.

I am renaming each field at its declaration and at every use across the partial class files: aei becomes _nodeBuffers, aeo becomes _pointBitmapGraphics, aej becomes _textBuffers, hr becomes _focusGraphicsLock, and so on. Each use in this method has to change in the same step so the build stays consistent. The lock targets must stay the same objects, and the check-before-lock order stays as it is. This is a pure rename, so existing tests should pass unchanged. A test could pin down that deleting a missing id is a no-op and that deleting a node removes it from the node buffers.